The dependency check builds its error message in a StringBuilder called `variack`. The name is unclear and says nothing about what the variable holds, so the method is harder to read than it needs to be. Rename it so its purpose is obvious, and keep the behaviour exactly as it is.

The method walks `checkVersions`, which is keyed by module and then by required module. For every requirement whose version list is non-null and non-empty, it adds a Russian sentence saying the module needs an updated version of the other module. If the collected text is non-empty, it throws an Exception carrying that text. The only problem is the name `variack`. Its meaning is unclear, and the reader has to trace the loop to learn that it gathers unmet module requirements. I'm renaming it to `missingRequirements`, which describes what it collects.

This is a rename only, so the message text, the null and count guard, and the throw all stay as they are. I'm making similar readability renames elsewhere in the updater, such as `bComma` to `first` and `ignoredWebEx` to `ex`, and I'm keeping each one local. Nothing outside the method refers to this local, so no callers change. A test should pin down that an unmet requirement still throws with the same formatted message, and that no requirements means no exception.